The main window keeps showing stale or wrong state after several ordinary actions. Setting conditions, ongoing damage, temporary hit points or regeneration on a character leaves the initiative list showing the old values. Editing the character whose turn it is loses the turn marker. Closing the encounter leaves the last turn's name, round and experience figures on screen. Typing notes does not mark the file as unsaved, so the notes can be lost without warning. The window should always reflect the current encounter, and note edits should count as unsaved changes.

Right now the condition, damage, temporary HP (both the preset menu items and the numeric dialog) and regen handlers update the selected Character and stop there. The initiative list view is built by RefreshInitList, so nothing redraws it and those columns stay stale until some other action refreshes them. The fix is to call RefreshInitList at the end of each of these handlers. For conditions and damages I call it after the dialog closes whether or not it returned OK. A cancelled dialog changes nothing, so the extra refresh costs nothing.

The edit handler removes the selected item and adds the edited copy so the sorted list box places it correctly. currentInit still points at the old object, though, so if that character held the turn, the turn now points at something no longer in the list. ReplaceCharacter already does the remove, add and reselect. I will move the turn hand-off into it: when currentInit is the replaced character, it becomes the replacement. Then every caller gets that behaviour, not just this one. The edit handler just calls ReplaceCharacter.

The close path sets currentInit to null and currentRound to 1, then calls SetupCurrentInit. As the existing comment admits, that does nothing when currentInit is null, so the old name stays in tbxCurrentInit. Instead I clear tbxCurrentInit and set lblRoundNumber from currentRound directly. I also call ExpTotals so the experience figures match the emptied list, which they probably don't today. The notes TextChanged handler writes tbxNotes into Character.Notes but never sets changed. It also fires when the box is filled on selection, so simply setting changed there would flag every click as an edit. I compare the box text against the stored notes, treating null as empty, and only on a real difference do I store the notes, set changed and call UpdateTitleText.

Tests should check several things. After each of these menu actions, the initiative list row shows the new values. Editing the current-turn character keeps the turn on the edited entry. After close, the current-turn box is empty, the round reads 1 and the experience totals are reset. Selecting a character with notes leaves the title unchanged, while typing in the notes box marks the file as changed.